The master-data service has no way to list the master salary concepts flagged for pension plans, or the IRPF perception subkeys for non-resident workers. Screens that fill selectors with these need a lightweight list of each, with duplicate concepts removed.

The service already builds lists from the repository. It pulls master salary concepts through ConceptoSalarialSpecification.ConceptosSalarialesMaestro(), and it projects entities to DTOs with TypeAdapter. For pension plans I filter those master concepts on PlanPensiones, materialise them, and deduplicate them with the existing ConceptoSalarialComparer, so a concept that shows up more than once appears only once. I map by hand to ConceptoSalarialDto and fill in only Id, Codigo and DescripcionReducida. A selector needs nothing more, and this skips a full adapter projection of every concept.

The non-resident subkeys are simpler. I take every SubClavePercepcionIrpf with TrabajadorNoResidente set and project the collection with TypeAdapter, the same way other lookups do. Both methods probably also need to go on the service interface; that still needs a check. A test should show that concepts without PlanPensiones are left out, that duplicate concepts come back once, and that only subkeys marked TrabajadorNoResidente are returned.